The mock location helper still uses the old all-caps "CS" names (ICSLocationHelper, ICSContext, CSLocation). The rest of the library is moving to "Cs" casing. Left alone, the mock no longer lines up with the renamed location interface, context and location model. It should match the new names and keep its fixed behaviour.

MockLocationHelper always reports IsLocationSupported as true. IsLocationAvailableAsync always returns true. ObtainLocationAsync builds a fresh location with fixed coordinates on every call, so a caller that changes the result cannot alter later results. CurrentLocationAsync just awaits ObtainLocationAsync. None of this is wrong; the problem is only naming. The project is renaming "CS" prefixes to "Cs" across interfaces and models, as the other helpers now do with ICsContext and ICsUser. This class still implements ICSLocationHelper and refers to ICSContext and CSLocation, so it needs to follow the renamed types.

I am only switching to ICsLocationHelper, ICsContext and CsLocation. I am not touching the method bodies, the coordinates or the async-without-await style, so the behaviour stays the same. Anything else that names ICSLocationHelper or CSLocation probably needs the same update and still needs a look. A test should pin down that both methods return the same fixed latitude and longitude. It should also check that each call returns a separate instance, so changing one result does not affect the next.